The same default highlighter opacity appears under several unrelated names across the ART mark classes: an unclear name EB here, and DefaultHighlighterOpacity, SemitransparencyOpacity and HIGHLIGHTER_FILL_OPACITY elsewhere. Every mark should refer to it under one clear name, so readers know it is a single shared value.

In this file, when a mark is constructed highlighted outside legacy appearance mode, the rectangle's opacity is set to MarkData.EB. In legacy mode it stays 255 and the highlighter flag carries the state. The Highlight setter also writes MarkData.EB when true and 255 when false, and compares against the stored opacity. EB says nothing about its meaning. Other marks reach what appears to be the same value under different names, so the intent is hard to see. I am switching both uses here to MarkData.HighlighterOpacity. This is a rename only: the legacy branch, the 255 fallback and the compare-on-opacity logic stay exactly as they are.

The other mark classes (ellipse, filled rectangle, hotspot) need the same switch, and MarkData has to expose the single name. I should probably also update the nearby comments that still say MarkData.EB, since they now point to a stale name. A test should check that a highlighted non-legacy mark gets HighlighterOpacity, that a legacy mark keeps 255, and that clearing Highlight restores 255.